Tests cannot force a particular dungeon event when the next level starts, because the event comes from a random draw of roughly 5 % and then a pick from the event list. Tests that depend on one event are therefore flaky or cannot be written. A test needs a way to guarantee that a named event comes up.

The Play helper already has static setup methods for tests, such as the one that saves a backdated heart timer through ES2. Nothing lets a test steer the floor-event draw, though. As the summary describes it, the draw is a 5 % roll on UnityEngine.Random and then a Range pick over gameController.Instance.DungeonEventIDs. I could change the game code to take an override, but I'd rather not touch gameplay code for a test. Instead I'll hook "event_EachFloor" through Messenger. Just before the real draw, I search seeds from 0 upward, replaying the same two calls until value < 0.05f and the chosen index equals the index of the wanted id. Then I reset the seed so the engine's own draw repeats that sequence.

This only works if the engine draws in exactly this order after the event fires, and with no other Random calls in between. I still need to confirm that in the game code. If the id is not in the list, IndexOf returns -1 and the loop never ends. The listener also stays registered, although once drawn is true it does nothing on later floors. A test should check that the next level starts with the named event.